Several methods in the resource service declare local variables that are never used, namely a `ScFileItem` placeholder in some file-handling methods and a `ScItemCollection` in the method that builds the file item list. They add noise and produce compiler warnings. The wanted outcome is the same behavior with these dead declarations gone, so the service reads more cleanly and builds with fewer warnings.

At the top of several service methods, next to the usual setup of `lngTicks`, the result stream and `BALCommon.LogRequestInfo()`, there is a `ScFileItem scFileItem = null;` declaration. One method returns a `Stream`, one returns an `ISourceControlFile`, and one is the edit-file operation. In the method that fills a `List<ScFileItem>` through a `ResourceRepository`, `ScItemCollection scItemCollection = null;` is declared the same way. As far as I can tell these locals are never read or assigned later in their methods, and the compiler probably warns that they are assigned but their value is never used. They look like leftovers from earlier versions of the logic.

The fix is simply to delete those declarations. Renaming them or marking them with a discard would only hide the warning and keep the clutter. Before deleting each one I need to check the rest of its method body and confirm it is truly unused. If a later line referenced the variable, removing it would break the build. The other changes in this effort probably follow the same cleanup pattern, but they still need their own look. No behavior changes, so no new test is needed. A clean build plus the existing service tests are enough to confirm nothing relied on these variables.